A tax definition's rate type and its tax tables' rate type can drift apart. The constructor copies the rate type into the tables, but setting TaxRateType later leaves the tables on the old value. The tables' view lines depend on that value, so they can show the wrong rate type. The two should always agree.

Right now alteviaTaxDefinition holds TaxRateType as an auto-property, and the constructor copies it into TaxTables.RateType once. Any later assignment to TaxRateType, whether from a property editor, a deserializer or other code through ITaxDefinition, updates only the definition's own backing field. The tables' view lines depend on RateType, so they keep working from the stale value. I could re-sync the tables inside every setter path or raise a change event, but the simplest fix is to have one owner. I'll make TaxRateType a full property that reads and writes TaxTables.RateType directly. TaxTables is a ReadOnly auto-property with an initializer, so it already exists when the constructor assigns Me.TaxRateType. That makes the explicit copy in the constructor redundant, so it goes.

I still need to look at whether anything serializes both TaxRateType and TaxTables.RateType. If so, the two could be written twice or conflict on load. A test should build a definition, change TaxRateType afterward, and check that TaxTables.RateType and the view lines follow. It should also check that setting TaxTables.RateType directly is reflected when reading TaxRateType.